Several block-based image effects break when the image width or height is not an exact multiple of the block size. The routines that clone square blocks fail on the last, partial block at the right or bottom edge. The 16-pixel byte-buffer variants leave any pixels they skip black instead of keeping them. Repeated previews in the effect dialogs also leak GDI bitmaps. I want these effects to work on images of any size: full blocks are transformed as before, and the partial strip at the edge is left exactly as it was. Running or previewing an effect should not keep leaking bitmap handles.

Each Graphics-based routine steps x, y or both by blksize while the coordinate is below W or H, and clones a Rectangle of size sz at each step. When W or H is not a multiple of blksize, the last step starts a rectangle that runs past the bitmap, and Bitmap.Clone with an out-of-bounds rectangle throws. The two byte-buffer routines step by 16 in the same way, so their last step can index past the row. They also write into a freshly allocated, zero-filled newrgbValues, so every byte the loop never writes comes out as zero.

I will make every loop run only while a whole block fits, using x + blksize <= W and y + blksize <= H, and x + 16 <= w or y + 16 <= h in the byte versions. I could clip the final rectangle to a partial block instead, but these effects move or rotate blocks into other block positions. A partial block has no meaningful full-size destination, and rotating a non-square piece would not fit back. Skipping the partial strip is simpler and leaves it unchanged. In the byte versions, I will start newrgbValues as a clone of rgbValues rather than an empty array. Any byte the loops skip then keeps its original value, which covers the edge strip and probably the stride padding too, without extra copy code.

The leaks are separate but closely related. In the two shuffle and rotate routines, each per-block Bitmap b from Clone is never disposed, nor is the working bitmap B after CopyBitmap writes it back. I will dispose b after DrawImage and B after the copy. The other branches already wrap b in using blocks. The dialogs also get their own cleanup: they now dispose the previous pic_dst image and any m_bmp they created. Because of that, the test helper that reads pic_dst has to clone the image instead of holding a reference the dialog will dispose.

A test should run each effect on an image whose sides are a block size plus a few pixels, and check three things. No exception is thrown, the pixels in the right and bottom remainder strips match the input exactly, and the full-block region matches the known result. A second case with exact multiples should give the same output as before, so the change does not shift any existing block. The dialog tests should still compare the preview with the directly computed result after several parameter changes, each of which disposes the earlier preview.